The test scenes for the PC levels have no story in them. The alaska-door level has no 1P or 2P door that opens the new-game slot chooser. The alaska-cabin-01 level has no note that hands out items, sets the chapter and saves. Because of this, nothing tests the path a new player actually takes: from the menu, through the choose door, into a chosen slot, and back in through Continue. Saving also leaves global state behind, and that leaks into later story tests. We need these pieces built and covered by tests, and each test must start clean, the way a new run does.

Today the alaska-door level has only walls, the door back to the cabin and an arrival point. The cabin has its pipe, its door outside and a point. Neither level has anything that starts a story. The main menu builds its handle, its fade animator and its save-slot list inline in the menu scene method. That means the choose door cannot reuse the slot list, even though it needs the same chooser, only in StartNewGame mode and with goBackScene as the back action. The story panels are set up through a reflection helper, Field, that writes private members of ManyAvgManager. The other scene files are already moving the menu handle and slot list into shared builders and adding ChooseDoorStory and CabinStory, so this test file is the place to pin down the behaviour those pieces produce.

I want three facts. The first test checks that player 1 alone at the 1P door opens the chooser. After a fresh startNewGameAtChooseDoor, player 0 alone at the 2P door must not open it, and it opens once player 1 joins. That test also checks the chooser's type and mode and that the door object is gone. The second test checks that the cabin note leaves the player with only the battery, shows one key image in the character UI, writes chapter 2 to slot 3, shows the save UI and returns control. The third test drives the real menu with key presses: Return twice to reach the door, then walk to the 1P door, then RightArrow and Return into slot 1. From there it checks the cabin scene, NowSaveBlockIndex, a single player and the saved exit and chapter. It then comes back through Continue, where the block shows "Chapter 1" and a screenshot, and the game reloads the cabin in onePlayer mode.

In the chooser test I place players by moving the transform directly and waiting two frames in a small Put helper, rather than holding arrow keys. The trigger boxes only need overlap, and walking would tie the test to movement speed. The waits after each scene start (two seconds, or two and a half for the cabin) probably cover the level's opening fade before the players become able to move, and I keep them conservative. For the 2P door I check the half-state on purpose, with one player there and the chooser still hidden, because TalkTriggerTogetherPlayer exists to need both players.

State leakage is the real trap. Saving leaves the store with InTimeSave off and DebugMode on. A later test that saves or checks slot content would then run in hand-save mode with logging. I make StoryTests implement IDisposable explicitly, reset f.InTimeSave to true and f.DebugMode to false, and then call the base Dispose so engine teardown still runs. The constructor also resets GameFlow.state to title. The chooser test asserts chooseToNewGame, and an earlier test may have left some other state behind.

Edge cases: I call startNewGameAtChooseDoor a second time inside the same test. The first door story removes door-1p and locks every player, so the level has to be fresh again before the 2P half can be tested. In the menu test, the slot index follows from the key path: RightArrow from the default selection lands on slot 1. The test asserts that instead of assuming it. Scenes.RegisterAll(false) and the English language are set at the top of each test, so the loaded story text and the "Chapter 1" label are predictable.

Outside this file, the scene builders need the shared MenuHandle and SlotList and the two level stories with their PlayerChecker areas. The story panels need to move to a StoryCanvas built by DialogueBoxes, which lets the reflection Field helper and its System.Reflection import go. The story assets for choose-1p, choose-2p and cabin-note probably also still need a look, to be sure they give and take the items and set the chapter that the tests expect.